The AWG editor's Import and Export commands expect a file path as their command parameter. The program never asks the user where to read or write, so whatever binds these commands has to produce a path some other way. Import and Export should each open the program's own open or save dialog and then read or write the waveform file the user picks. Separately, the view needs a simple true/false switch for pan versus draw interaction, so that a toggle control can bind to it and stay in step when the mode changes from elsewhere.

Right now Import and Export are RelayCommand<object> instances that cast their parameter to string and pass it to Waveform.Import or Waveform.Export. The view model never asks for a location itself. Either the view supplies a path or the commands can't really be used. The program already has its own file dialogs, SelectFileOpenDialogViewModel and SelectFileSaveDialogViewModel<T>, shown through IDialogService. Using those keeps the AWG editor consistent with how other features pick files.

I'll make both commands parameterless. Import builds a SelectFileOpenDialogViewModel with the "any_file_filter" key and single selection (the false argument), plus a callback that imports files[0]. Export builds a SelectFileSaveDialogViewModel<AwgWaveform> with the waveform, SaveFilters.AnyFilesFilter, and a callback that exports files[0]. A small static helper, ChooseFile, resolves IDialogService from VelbebexIoC.Default, shows the dialog modally, and disposes it in a using block, because these dialog view models are disposable through FileDialogViewModelBase. I'd rather not inject IDialogService through the constructor. That would ripple out to whoever constructs this view model, and resolving it at the point of use is probably the pattern elsewhere, though I should check. Raising an event for the view to handle would just move the problem back to the view.

The dialog framework maps view models to views by registration. SelectFileOpenDialogViewModel is already registered. The generic save dialog needs one registration per result type, so the converter-support registry needs a line mapping SelectFileSaveDialogViewModel<AwgWaveform> to SaveFileDialogAdapter<AwgWaveform>. Without it, showing the save dialog would probably fail to find a view. On edge cases: I'm assuming the callback only fires when the user confirms, with at least one file, so files[0] is safe. That is worth confirming against the dialog base. Cancel should leave the waveform untouched. Any bindings in XAML that pass a CommandParameter to Import or Export become dead and should be removed.

For pan versus draw, I'll add IsPanning. It reads true when InteractionMode is Pan, and setting it maps true to Pan and false to Draw. The InteractionMode setter changes to return early when SetProperty reports no change. Otherwise it raises a change for IsPanning and then calls Graph.RaiseCursors as before, so a toggle stays in step when the mode changes through some other path. If AwgInteractionMode has values beyond Pan and Draw, setting IsPanning to false always lands on Draw. That's acceptable for a two-way switch.

Tests should check three things. Setting IsPanning true then false yields Pan then Draw. Changing InteractionMode raises PropertyChanged for IsPanning, and setting the same value again raises nothing. With a fake IDialogService registered, executing Import or Export shows the matching dialog type, and invoking its callback calls Import or Export with the chosen path.